In the GPIB driver's open routine, the local result flag is named `err`, but it holds true when opening succeeds. That reads backwards and invites mistakes, such as inverting a check. The name should say what the value means, with the open behaviour and return value left unchanged.

The open method sets `err = !PerformErrors(errno)` after `viOpenDefaultRM`, and again after `viOpen`. It then branches on `if (err)` to go ahead: it sets `m_vi`, opens the session, and calls `SetTimeoutInMilisecond(m_timeout)`. At the end it copies the flag into `m_GPIBopend` and returns it. So the variable is true on success, and `err` is the wrong name for it. Anyone reading `if (err)` would expect error handling there, but the block is the normal path. I'll rename the flag to `ret`, which matches the `bool ret = false` pattern already used in the write-style method elsewhere in the driver.

I'm not inverting the logic to make `err` honest. That would mean touching every condition, and it risks changing behaviour for callers that rely on the return meaning "opened". This is a naming cleanup only, done alongside renames like `m_gpibAdder` to `m_gpibAddress` and `l_str` to `dataLen`. A test should pin that the open method still returns true and sets `m_GPIBopend` when both VISA calls succeed, and returns false when either fails or an exception is caught.